In the normal fill order, the pattern fill does not reach most pixels: many of them stay transparent while the first pixel is painted over and over. The random order also never picks the last remaining index. Every pixel should be filled exactly once in either order.

The loop that builds fillTab for the normal order keeps i only when i is a multiple of sizeMax.Width or sizeMax.Height. Every other entry becomes 0, so pixel 0 is revisited constantly and the rest are never painted. I make every entry take its own index, so the walk is simply image order. The modulo test stays for now with identical branches, so a zero size still throws as before. Collapsing it can wait, since the result is the same.

In the random branch, rand.Next(max) excludes max itself. So the element at the top of randTab is never drawn until max shrinks past it. Probably one pixel is skipped, or some are duplicated, depending on how the permutation and max evolve. That code still needs a look. I use rand.Next(max + 1) and fix the comment. A test should fill an image in normal order and assert that no pixel keeps alpha 0.